Privoria has no handling for reservation confirmations. When an order detail confirms an earlier reservation, ProcessOrder treats it as a new booking and goes down the normal booking path. It should not book again. It should update the registrations already reserved, which are the ones whose ids sit in each attendant's InternalId, so they take on the attendant's registration level, and the course's attendee count should stay correct when a seat is gained or freed.

There is a second problem. Reading back a reservation, whose status carries no level, currently wipes the level the order saved. That level should be kept.

ProcessOrder sends each order detail either to CancelRegistrations, when IsRegistrationCancellation is true, or otherwise to BookRegistrations. A detail that confirms a reservation therefore lands in BookRegistrations and would create a new BELEGUNG per attendee. The registrations were already created at reservation time. Their ids were written back into the attendants' InternalId, joined with '|' as far as I can tell. So the fix is a third branch. When IsReservationConfirmation is true, I look up those existing BELEGUNG rows and change their status instead of inserting new ones. I put it ahead of the booking fallback and after the cancellation check, so a cancellation still takes precedence.

For each attendant not marked RegistrationLevel.Skip, I split InternalId on '|', drop empty parts, convert to int, and select the BELEGUNG rows with those ids. I set STATUS_1 to att.RegistrationLevel.ToStatus1() and update each row. A reservation may or may not hold a seat, and the confirmed level may or may not need one. So I compare RequiresSeat before and after, and call changeAttendeeCount on the row's KNR with +1 or -1 only when that answer changes. That keeps TEIL_AKT consistent without double counting. I am assuming RequiresSeat handles an empty STATUS_1; I still need to check that. An attendant with an empty InternalId yields no ids, so nothing is selected. A non-numeric fragment depends on what ToInt does with it, which probably deserves a look. Fees are left alone here. Confirming a reservation changes only the status, and I am not re-posting ZAHLUNG rows.

The read-back side needs a fix too. A reservation is stored with an empty STATUS_1, and ToStatus1 has no code for a reservation level. Mapping back therefore yields RegistrationLevel.None. loadExistingRegistrationData currently copies the first registration's level unconditionally, which overwrites the reservation level the order holds with None. I keep the stored level when the read-back level is None, and the invoice number is still copied as before. I prefer this to inventing a status code for reservations, because that would change what is written to Privoria. The summary comments on ProcessOrder and loadExistingRegistrationData should describe both behaviours.

Tests should cover the following. A confirmation order updates STATUS_1 on exactly the BELEGUNG ids listed in InternalId and inserts no new rows. Skip attendants are untouched. TEIL_AKT moves by one only when the seat requirement changes, in either direction. Reading back a reservation with an empty status keeps the order's saved level while still taking the invoice number.